The build fails because several classes are declared in more than one source file, for example NamedIdentity, Actor3D, ReferenceGeometry3D and StreamSectionWriter. The compiler treats these as conflicting types. Each class should compile as one type made up of all its pieces, so the project builds again.

Right now NamedIdentity is a plain Public NotInheritable Class in this file and again in another file in the same Identification namespace. Neither declaration says it is a partial piece, so the compiler probably reports a type conflict instead of merging them. The same pattern holds for Actor3D, ReferenceGeometry3D, ReferenceGeometryBase, StreamSectionWriter, ContiguousByteArray and geTcnLekrAkFh2ujpOd. I could delete or rename one copy, but each piece carries different members that callers rely on. Marking every declaration Partial keeps all of them and lets the compiler join them. In this file I also mark SemanticClassification Partial, since it probably has another part elsewhere that needs a look.

Once the parts merge, members can collide. I need to check for duplicate fields, constructors and Implements clauses, such as the two IDisposable declarations on Actor3D and StreamSectionWriter. Base types must also agree. Actor3D names ActorBase in only one part, which is allowed. ReferenceGeometry3D names ReferenceGeometryBase in both parts, which is consistent. The test to pin down is a clean build, plus a check that members from each part are reachable on the one merged type.